Several ajax calls that nursing, radiology, laundry and diet screens send to the AjaxRequest handler are not recognised. These cover the verbal-order doctor lookup, loading verbal orders, setting the radiology bill counter and outlet, radiology remarks, head of department lookup, discard reasons, laundry outlets, the laundry MH code and the diet summary. The handler falls through and sends nothing back, so those screens get empty results. Each request should be dispatched and answered.

Today the Select in AjaxRequest's dispatch routes a set of named request types, such as EMR_Dictionary and EMR_Templates, to handler routines, and any other name falls past End Select without a response. The screens that post NS_GetDoctorListVerbal, LoadVerbalOrder, RAD_SetBillCounterAndOutLet, RAD_GetRemarks, EMR_GetHeadofDepartment, GetDiscardReason, SetLaundryOutlets, LD_SetMHCode and DT_LoadDietSummary therefore come back blank. The fix is a Case for each name that passes the request parameters to the matching routine. That fits how the dispatch is already built, and it avoids sending these requests to a separate endpoint.

Two of the routines, LoadVerbalOrder and LD_SetMHCode, probably return strings, so their Case writes the result with Response.Write. The others probably write their own output. Optional parameters go through RequestValue with defaults: an empty sWord for the doctor lookup, an empty CallType, and "N" for AutoDrugSChedule. Without these, the call would get a missing value instead of a sensible default. The routines and their backing BLL methods, such as IPVerbalOrderBLL, the discard reason query and the diet booking loaders, need to exist elsewhere, and their names must match exactly. Tests should check the doctor ordering with DoCode first, the verbal order filters with 0 or empty meaning any, and the laundry outlet filtering. They should also cover the diet summary with cancelled bookings and the verbal-order outputs.